The start-flow tests have no coverage for leaving the lobby with B. The keyboard acts as the first pad, so pressing B there is the menu's back action. It should return the player to the local-play settings and take every local player with it. Re-entering the lobby should then show only the first player. Without a test, a regression that leaves stale second players in the lobby would slip through.

The start tests already drive the game from the main menu with GameDriver. They select menus by id and press keys, and an existing J25–J28 test covers play on the terrain. J24, backing out of the lobby, has no test yet. My plan is to walk DeathMatch, LocalPlay and StartGameLocal to reach the lobby. Then I add a second local player directly with NorroFenPlayer.AddPlayerToLobbyList, using PlayerIndex.Two's signed-in tag and the first entry's playerId. I wait some frames and assert the page is MenuId.Lobby. Adding the player directly is more reliable than trying to simulate a second pad's join.

Next I press Keys.B, since the keyboard stands in for pad one, whose B is back. I assert we land on MenuId.LocalPlay, not the main menu. The real point is what happens after re-selecting StartGameLocal. The lobby must hold exactly one entry, and its playerIndex must be 0. That checks both that the added player was cleared and that the first player came back rather than the second. Assert.Single covers the count, and Assert.Equal on the entry it returns checks the index. No production change is planned alongside this test. If it fails, the lobby's back handling probably needs a look.